Our four network events (TankHonkEvent, TankShootStopEvent, GameModeUpdateEvent and PreloadThemeEvent) can be created or raised with a BoltConnection to send them to one peer. Right now those calls pair the connection with the OnlySelf target, so an event meant for one remote peer is probably handled as a local-only event and never reaches that peer. Every overload that takes a connection, including the obsolete Raise ones, should send the event to that one connection. The doc comments should also describe this correctly.

Each event class has overloads that take a BoltConnection: two obsolete Raise methods and two Create methods. All four forward to the general Create(byte targets, BoltConnection connection, ReliabilityModes reliability) and pass (byte)GlobalTargets.OnlySelf as the target byte. That general method stores the byte in ev.Targets and the connection in ev.TargetConnection. Its comment says the connection only matters with the OnlySelf target. The summary on TankHonkEvent.Create(BoltConnection) says the same thing.

That pairing is the cause of the problem. OnlySelf, as its name says, targets the local peer. Whatever routes the event probably looks at the target byte first, so it delivers the event locally and ignores TargetConnection, or it never sends anything over the wire. The connection-specific target needs its own byte value. The general Create already takes a raw byte, so the connection overloads only have to pass that value. I am using 10, which I expect the sending and dispatch side to read as "send to TargetConnection". I still need to check that against the dispatch code before I rely on it.

I considered adding a named member to GlobalTargets so I could write something like GlobalTargets.Connection instead of a bare byte. This file only casts the enum and does not define it, and I do not want to widen the change into another type. Passing (byte)10 matches how Create already treats targets as a plain byte. A named member would read better, but it can come later if the enum owner agrees.

The fix has to be the same in all four classes, and in both Raise overloads and both Create overloads of each. If I miss even one, that path still routes to self, and the bug would only show up for that event. The obsolete Raise methods still matter because existing callers may use them. The global-target overloads pass null for the connection. I leave them alone, because their target bytes come from GlobalTargets members that already behave correctly. The assignment of ev.TargetConnection stays unconditional. That is fine, because a null connection only appears alongside a global target. I will reword the comment in the general Create and the summary on TankHonkEvent.Create to say "specific-connection target" rather than OnlySelf, so the docs do not keep pointing readers at the wrong target.

One edge case worries me. If anything else in the project compares an event's Targets against GlobalTargets.OnlySelf to detect a directed send, it would stop matching after this fix. I will search for uses of OnlySelf and of TargetConnection to confirm that nothing depends on the old pairing. A caller that passes a null connection to a connection overload would now get target 10 with no connection. Before, the same call quietly became a self-only event. That path probably deserves a guard or at least a log message, but it is outside this fix.

A test should check that Create(connection) and Create(connection, reliability) produce an event whose Targets is 10 and whose TargetConnection is the same connection that was passed in. It should also check the reliability: ReliableOrdered for the one-argument overload, and the given value for the two-argument one. It should cover the obsolete Raise overloads for each of the four event types. An integration test with two peers should confirm that a connection-targeted event reaches only that peer and is not also raised locally.